Tidy up the column-definition merge routine. It stores its result in a temporary named `definizioniMarged`, which is a misspelled Italian name, and then returns it on the next line. Related code uses similarly unclear names. Readability should improve with no change in behaviour.

The method builds definitions only for selected properties that have no XAML counterpart, meaning no entry in `existingOrPredefined` with a matching `Property`. It unions that result with `existingOrPredefined`, orders by `Property`, materializes the result with `ToList`, and assigns it to `definizioniMarged`. Only then does it return the value. The local adds nothing. It is never reused or inspected, and its name is misspelled and in another language. I'll return the expression directly rather than rename the variable, because a rename would still leave a pointless temporary.

The expression itself stays the same. That keeps the `Cast`, the `Where`, the `true` argument to `CreateDefinitions`, the default-equality `Union`, the ordering and the final `ToList` exactly as they are, so behaviour cannot change. The same cleanup applies elsewhere. I'll rename `esitem2` to `defaultAccordionItem`. I'll rename `properties2` to `targetProperties`. I'll also drop the `as GenericBehaviour` cast in `RunBindingActionRoutine`, but only after checking that `mBehaviour`'s declared type exposes `CommandReceiver`. Existing tests on the merged column ordering should still pass unchanged.